Opening a contract provider record from the building contract listing, whether an existing one or a new one, fails instead of showing the detail form as a modal dialog. Users need it to open over the main window, block it until closed, and refresh the list afterwards.

Both places that open FrmHr_Contract_Provider set its MdiParent to HrMdiMain.m_main and then call ShowDialog. The comments already treat the form as modal: the call blocks, then activation and the RefreshList subscription update the listing. But WinForms will not show an MDI child modally. ShowDialog throws because the form is no longer top-level. So the detail path and the new-record path are both broken.

The fix is to make the main window the form's Owner, not its MDI parent. The form then stays top-level, shows modally, sits above the main window and closes along with it. Dropping the parent link altogether would also avoid the exception, but the dialog could then fall behind the main window. The building listing has the same pattern with MainFormHolder.SharedForm, so it gets the same change. HrMdiMain.m_main is probably the top-level container, so it is a valid owner. A test should open an existing record and a new record, check that no exception is thrown, that the dialog is modal, and that the list refreshes after a save.